Several guild tests each build the server's player guild info message the same way. Each one creates a ZALSALIO_014_001_RetPlayerGuildInfo, fills in a guild with an id and name, and sets the player's post. That is three identical lines of setup, copied in at least three places, and only the id, name and post differ. The copies are noisy and easy to let drift apart. The tests should build this message in one shared way, so each test states only the guild and the post it cares about. The behaviour of every test must stay the same.

Right now three tests build the same message by hand: the guild-creation flow, the guild shop test and the guild/friend-screen test. Each one does the same thing. It makes a ZALSALIO_014_001_RetPlayerGuildInfo, calls setGuildInfo with the result of the existing _guild helper, and calls setGuildPost with an EWCGGuildPost cast to int. The only differences are the arguments: 81 "Knights" MASTER, 83 "Archers" MEMBER and 82 "Lancers" MEMBER. Then each test passes the object to GameStart.receive and asserts that it returns true.

There is no bug here, just duplication. If the message later gains a required field, or the way the post is encoded changes, all three places would need the same edit. A new test would probably copy the block a fourth time. The class already gathers small private static helpers at its top, such as _guild and _changePanelOpen. A sibling builder there that takes the id, the name and an EWCGGuildPost fits the pattern, and it keeps the (int) cast in one place.

I considered two other options. One was to extend _guild itself so it returns the wrapped message. But _guild returns a bare guild object, and other code may use it that way, so I keep it as it is and layer the new builder on top of it. The other was a shared field or setup method. That would hide the per-test guild and post, and those are what each test is really about, so a parameterised builder reads better. The call sites keep their local variable named info and still call GameStart.receive(info) themselves. That keeps the receive step, and its assertion, visible in each test instead of hidden inside the helper.

The order of operations needs care. Today the guild info is set before the post, and the builder should do it in the same order, in case the message's setters depend on each other. The MASTER and MEMBER values must map exactly as before. The ids and names at each call site must match the ones they replace, because later assertions probably look at them, for example the flow that expects WCGGGUIWndGuildInfo to show once HasGuild() is true.

No new test is needed, since this is a refactor of test code. The check is that the three affected tests behave exactly as before. The receive call should still return true, the guild manager should still report a guild, and the UI transitions the tests wait for should still happen.